In the management console, the PDF processing node in the tree has no right-click menu, unlike what users expect from other nodes. Also, the code that sends cancel and statistics requests to the manager no longer compiles, because it calls `SendMessage` directly on `MngmntNode`. The node should offer the shared tree-node context menu, and these requests should reach the manager again.

In the PDF processing tree node's constructor I set the text, the tag, and a child `m_statistics` node, but I never attach a context menu. I want the node to use the shared `Context.m_cntxmnu_tree_node` strip so that right-clicking behaves like the other nodes. I need to check that `Context` is assigned before the constructor runs, or the assignment will pick up null.

Three places call `MngmntNode.SendMessage`: the cancel-all request, the refresh that sends `m_PDF_Processing_STATISTIC` and `m_PDF_Processing_ALL_RUNNING`, and the per-job cancel that puts `m_object_id` into `m_correlation`. The static sender now has to be reached as `MngmntNode.MngmntNode`, a class inside the `MngmntNode` namespace. The PDF conversion node's cancel-all call still uses `MngmntNode.SendMessage` as well and needs that fully qualified form too. I qualify these calls the same way instead of adding a using alias, which keeps them consistent. The messages and their routing from `mngmntConsole` to `manager` stay as they are. A test should confirm that right-clicking the node shows the shared menu, and that cancel-all, refresh and per-job cancel each still send the expected message type to the manager, with the correlation set for the per-job cancel.